The role business component and a few neighbouring routines are full of casts that do nothing. Typed collection items are cast to their own type, sometimes twice. `DateTime.MinValue` is cast to `DateTime`. `Convert.ToInt16` results are cast to `short` and `Convert.ToBoolean` results to `bool`. A `long` is cast to `decimal` before formatting, and integer literals to `short`. All this makes the code harder to read and review, and it hides the conversions that do matter. I want the redundant casts gone, with behaviour left exactly as it is.

The role component moves data between its level collections and its working variables through `VarsToRow128`, `VarsToRow135`, `KeyVarsToRow128`, `KeyVarsToRow135`, `RowToVars128` and `RowToVars135`. Every call site reads `bcRole.gxTpr_Lng.Item(nGXsfl_128_idx)` or `bcRole.gxTpr_Prop.Item(nGXsfl_135_idx)` and wraps the result in a cast to `SdtRole_Language` or `SdtRole_Property`. In the `VarsToRow` and `KeyVarsToRow` calls that cast is written twice. The same pattern repeats elsewhere in the file. Initialisers write `(DateTime)(DateTime.MinValue)`. The null-flag copies write `(short)(Convert.ToInt16(...))` and `(bool)(Convert.ToBoolean(...))`. None of these casts changes a value. They only add noise around the places where a real conversion happens.

Not every cast is equally easy to drop, so I look at each kind. `Convert.ToInt16` already returns `short`, `Convert.ToBoolean` already returns `bool`, and `DateTime.MinValue` is already a `DateTime`. Those three are purely cosmetic. The collection casts are different: they are redundant only if `Item` on `gxTpr_Lng` and `gxTpr_Prop` returns the element type. The collections are probably generic over `SdtRole_Language` and `SdtRole_Property`, but I still need to confirm that `Item` is declared with the typed return. If it returns `object`, removing the casts stops the code from compiling. If it returns a base type, overload resolution on the `VarsToRow`/`RowToVars` methods could change. I check both before removing anything.

The neighbouring routines carry the same kind of noise, and I clean them at the same time so the style stays consistent. In the counter routine, `AV10Id` is a `long` passed to `StringUtil.Str` with a `(decimal)` cast. Dropping that cast is fine only if `Str` has no `long` overload that would now be chosen with different formatting. If only a `decimal` overload exists, the implicit `long`-to-`decimal` conversion gives the same value. In the hash routine, `StringUtil.Chr((short)(13))` and `Chr((short)(10))` can become plain literals: a constant `int` converts implicitly to `short`, and an `int` overload would receive the same code point. I still look at `Chr`'s overloads to be sure. The `(DateTime)` cast on `A365RepNumDate` is trivially redundant.

I could hand-edit only the simplest cases and leave the collection and formatting calls alone. That would keep the confusing parts, though, and those are exactly the ones worth clarifying. I also avoid changing any method signatures or the collection types just to make the casts unnecessary. The goal is the same behaviour with less clutter, not a redesign of how rows are addressed.

Some edge cases need a second look. The row index is pre-incremented, so the collections are addressed from 1. That ordering and its explanatory comments stay exactly as they are. The null flags must still round-trip: a `true` becomes 1 and back to `true`, and a `false` becomes 0 and back to `false`. The `AV23Now` reset to `MinValue` and the defaulting of `A979RoleCreDate` in `standaloneModal` keep their current values. The counter text must still turn "41" into "42" in a 12-digit field with no decimal point or padding change.

Tests should confirm that saving and loading a role with language and property rows gives the same row contents, keys and modified flags as before. They should cover each nullable field both set and null. The counter routine should produce the same stored text for the initial value 1 and for an increment. The SHA512 hash should still have carriage returns and line feeds stripped. A clean build with no new warnings also confirms that every removed cast was really redundant.